The test for a bronze daily-goal tier finished inside a machine still expects the spin to cost its 20-credit bet. In this scenario the spin is a free bonus spin from the daily bonus. The test's comment and its balance check should say so, so that it checks the real rule: the balance rises by exactly the tier reward, is paid once, and holds after a restart.

ATierFinishedInAMachineIsPaidOnce compares the credits label on the first screen with the one on the last screen. It expects the first value minus 20 plus the tier reward. So it treats the finishing spin as a paid bet. In this scenario the spin is a bonus spin granted by the daily bonus, and it costs nothing. The staff device forces it to pay no line, so no win muddies the numbers. The only change to the balance should be the reward. The "- 20" term is wrong, and I drop it so the check becomes first credits plus reward equals last credits.

I leave the other assertions alone. They check that the last screen is Classic_Game, that the "BRONZE TIER COMPLETED" toast appears, that the balance after restart equals the final balance, and that no second "TIER COMPLETED" shows after the restart. Together they still pin down "paid once". I also rewrite the comment above the test to state that the spin is a free daily-bonus spin. That way the balance expectation makes sense to the next reader. No other code needs to change.